Report code under the AlroVex.SI.UI.Reports namespaces calls the framework's Convert without qualifying it. Upcoming report work puts its own Convert name there, so the build would break or bind wrongly. Island numbers and column widths must keep rendering as today.

Right now, when propertyName is "Island_no", the comparison code turns both firstValue and secondValue into one-based numbers with Convert.ToInt32(...) + 1. It relies on the using for System to resolve Convert. C# looks up simple names through the enclosing namespaces before it reaches file-level using directives. So a type or namespace called Convert inside AlroVex.SI.UI.Reports, or any namespace that encloses it, would hide System.Convert. Those calls would then fail to compile or resolve to something else. The width parsing in the Builder sub-namespace depends on the same lookup.

The smallest fix is to write System.Convert at each call site. That leaves the meaning unchanged, including how a null value converts. I could add a per-file using alias instead, but that adds a second, less obvious way the name resolves. Renaming the new code is probably not my call. Writing global::System is stricter, but nothing seems to shadow System, so I won't use it. I still need to search the Reports namespaces for any other bare Convert calls. Tests should check three things: a stored 0 shows as 1 on both sides, "*" parses to width 1, and "2*" parses to 2 under the invariant culture.